The Design project has piled up using directives for namespaces its files no longer use, such as dashboard, POS, PaySec, storage, address, conversion, report-distribution and accounting ones in this main window code. This hides the real dependencies and makes cleaning up or retiring those namespaces risky. Each file should import only what it actually uses, and behaviour should stay the same.

This file sits in the Design namespace. It imports Design.DefinitionsWindows.fld_SchedonDashboard, fld_PosAdvance, fld_PaySec, fld_Storage.frm_Storage, fld_AddAddressUC, ConvertLibrary, ReportDistribution and SharedDLL.fld_ControlClass.fld_Accounting. Before I drop them, I need to confirm that no identifier in the file resolves through any of them. That includes extension methods, which compile silently through a using and only fail once it is gone. The remaining imports, such as Ribbon, DevExpress Grid and Bars, FarsiLibrary and fld_PishFactor, stay. The same pruning is going on in other Design files.

I am deleting the directives rather than leaving them or replacing them with aliases. Stale imports are exactly what hide coupling, and aliases would keep it. Removing imports can also shift name resolution, and I need to watch for that. If a short type name like Coding was resolved through a particular import, a file may need to spell out the full name, such as AccountingDataContext.Coding, so it binds to the type the code actually means. The check is a clean build of the whole solution, with no new ambiguity errors or warnings, and unchanged runtime behaviour in the windows these files back.